On Mono/Linux the Operator cannot reach a terminal: port discovery lists nothing there, even when CustomeCOMM names the device path. When no terminal is found, cancel and reprint come back empty instead of giving the error a sale gives. Callers also cannot set the settlement id.

Port lookup walks the WMI port list looking for a description that matches CustomeCOMM, and returns "" when nothing matches. Under Mono that list is empty, so the lookup always fails. I am adding a fallback after the loop: if CustomeCOMM exists as a path, use it as the port. Because it runs only after WMI finds nothing, the Windows path is unchanged. I still need to check that File.Exists answers true for a device node or a pty link under Mono, because that is what this fallback depends on.

The result builder near the end of the file only fills result from exceptionError. When the terminal is simply missing, it probably returns an empty string, which a caller reads as success. In that else branch I will return defaultError(null), so the answer matches what sendData gives. settlementId needs a public setter next to the other setters.

Tests should pin down a sale that sets a settlement id and runs end to end. They should also check that sendData and sendCancel against a missing device return the same string with code "023".